The UI test helpers sometimes let a test go on while a modal dialog is still closing. Message boxes, the file-name dialog, the Setting window and the Trig Filter Setting window can all be affected. A ShowDialog called right after can then fail to show its window, so tests flake. Helpers and tests should wait until a dialog has fully closed and Mono has left its modal loop.

Today AnswerMessageBox closes the box on the UI thread and returns its text straight away. The helper that fills in a file name clicks OK and returns. The Setting-window helper calls Close and returns. In the filter tests the waits only check that Filter is no longer Visible. Under Mono, a window can already be invisible while the modal loop of ShowDialog is still running. A ShowDialog posted in that gap may never show its window, so the next step hangs or times out.

I want one shared helper, WaitClosed(Form), that waits on the existing WaitFor until the form is both not Visible and not Modal. Checking Modal as well catches the gap between hiding and leaving the loop. I'll call it after closing the message box, capturing the text first and returning it only after the wait. The inner variable gets a new name, boxText, so it doesn't clash with the outer text. I'll also call it after the file-name dialog's OK, using ok.FindForm(), and after setting.Close(). In the other test files, the Visible-only waits become WaitClosed, and a direct setting.Close() gets one too. A test should then open a dialog right after another closes and see it appear every time.